In GameManager, several local names say little about what they hold. The character-switch code compares `lastName` with `curName`, which reads like a person's name rather than two model names. `ICanSee` takes a parameter called `Object`, which shadows the type name and is easy to misread. The same kind of cleanup is going on in the controller and path classes. The code should read clearly, and its behaviour must stay exactly the same.

When an unlocked character is selected, the code records the name of the player's current child model. It then destroys that model, instantiates the prefab for `selectedCharacter`, and records the spawned object's name. The select sound plays only if the two names differ. `lastName` and `curName` don't say that these are model names, so I'll call them `lastModelName` and `newModelName`. The existing comment about the sound then lines up with the new names. `ICanSee(GameObject Object)` names its parameter like the Unity `Object` type, which makes the body confusing to read. I'll rename it to `obj`.

Both renames are purely local: a method-local pair of strings and a parameter. Positional callers of `ICanSee` are unaffected. The only exception would be a call that passes the argument by name, and that probably doesn't exist, but I'll search to be sure. I'm not touching the rest of the logic. That includes the name comparison itself, whether the spawned name carries a "(Clone)" suffix, and the collider lookup, which still assumes the object has a Collider. Tests should confirm that the select sound fires exactly when it did before and that visibility results don't change.